The table classes in the DBManager Tables namespace (TblExistingBuildForm, TblPI, TblRoad, TblSurface, TblBrake and others) each have static helpers: ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList. Every one of these helpers casts its freshly created instance up to BaseTables before calling the shared generic routine. The cast adds nothing, clutters every helper, and makes readers wonder whether it is there to pick a particular overload. The code should read plainly, with no upcast, across all table classes. Behaviour must stay exactly the same: same queries, same results, same deletions.

Each static helper, such as TblExistingBuildForm.SearchDB or DeleteFromDB, creates a throwaway instance with new and then calls the base generic method through a cast, for example ((BaseTables)table).SearchDB<TblExistingBuildForm>(...). The instance already derives from BaseTables, so those generic members are inherited and reachable directly on the derived reference. The cast is an identity upcast with no runtime effect. It only adds noise, and the IDE probably flags it as redundant. The same pattern repeats in TblPI, TblRoad, TblSurface, TblBrake and, probably, the rest of the table classes. I want to clean them all in one pass so the style stays uniform.

The one real question is whether the cast is doing quiet overload disambiguation. Each class declares static methods with the same names, such as ReadFromDB(DBConnection, int) and DeleteFromDB(DBConnection, string). The calls pass an explicit type argument, though, so only members taking one type parameter are candidates. The derived statics are non-generic, so they drop out, and lookup lands on the inherited generic methods exactly as the cast did. This breaks only if some table class declares its own generic ReadFromDB<T>, SearchDB<T>, Count<T>, DeleteFromDB<T> or GetPrimarykeyList<T>. I still need to grep for that before changing every file. Accessibility is not a concern: calling through a BaseTables-typed reference already compiled, so the members must be reachable from the derived class, and a derived-typed reference can only widen that.

I am deliberately not going further, for example into a generic static base helper or a cached singleton instance per table. The existing shape, with a new instance per call and GetOrderCommandUp read from that same instance for the default sort, is left untouched. The goal is a purely cosmetic edit that can be reviewed by eye. Instance methods like TblSurface.UpdateToDB and OnSetupParameters are not involved.

Since nothing should change at runtime, the main check is that the solution builds with no new errors or ambiguity warnings. A test per table class should exercise the full helper set: insert rows, then check that ReadFromDB returns the row by ID, SearchDB with no arguments returns rows in the default order, Count and GetPrimarykeyList with a condition agree, and both DeleteFromDB overloads remove the expected rows and report the expected bool and int results.